Monster skill cooldowns are tracked by plain integer skill numbers. Every caller has to cast its skill enum to int, and nothing stops a wrong or unrelated integer from being passed. Cooldown lookups and updates should take the skill enum directly, so callers stay typed and consistent.

Right now MonsterStatus keeps SkillCoolTimes as a Dictionary keyed by int. IsSkillUse and SetSkillUsed both take an int skillNum. Callers already hold a SkillNum: the attack state has CurSkillNum, and the skill-select state picks selnum from a SkillNum list. Both cast with (int) just to fit this signature. That cast is noise, and it lets any stray integer reach the cooldown table with no complaint. I'll retype the dictionary key and both parameters to SkillNum. I'd rather do that than keep int and add overloads, because two entry points could drift apart.

The cooldown logic itself stays as it is. TryGetValue on the key still decides whether a skill is free, and an absent key still means usable. Once the types change, the two casting callers in MonsterCtrlState_Attack and MonsterCtrlState_SkillSelect must drop their casts. Any other code that fills SkillCoolTimes or calls these methods with an int still needs a look. A test should check that after SetSkillUsed with a given SkillNum, IsSkillUse returns false for that same value. It should also check that IsSkillUse returns true for a skill that was never used.